The "deactivate" feature for goods and for contractors is out of step. Each place refers to the deactivation modes by its own names, so they do not agree on one set of options. I want one consistent set of three modes everywhere: deactivate only, deactivate and set a GT flag, or set the flag only. The goods deactivation task should then be usable with these modes, with its behaviour unchanged.

The goods repository checks `TrybDezaktywacji.Aktywnosc` to decide whether a flag name is needed. It skips clearing `towar.Aktywny` for `FlagaBezAktywnosci`. The contractor repository, the contractor params and the goods task's labels use other names: `WyłączAktywnośćBezFlagi`, `TylkoFlaga`, `Flaga`/`Bezpiecznik` and `WylaczKatalog`/`TylkoOznacz`. These cannot all be members of one enum. I am settling on `Dezaktywuj`, `DezaktywujINadajFlage` and `TylkoNadajFlage`, and mapping each old use by what it means. `Aktywnosc` meant deactivate without a flag, so it becomes `Dezaktywuj`. `FlagaBezAktywnosci` meant flag without deactivating, so it becomes `TylkoNadajFlage`. I rename members rather than add aliases, so that every caller uses one vocabulary.

The logic stays as it is. The flag-name check still runs before the thread switch and record load. Two comments here still mention the old mode names and need a look. Besides the enum itself, the contractor repository, the contractor params' `Tryb` property, the goods task's action labels and the goods task's params all need the same names. Tests should pin down four things. A blank flag with `Dezaktywuj` passes. A blank flag with either flag mode throws `ArgumentException` before the record is touched. `TylkoNadajFlage` leaves `Aktywny` alone. `Dezaktywuj` never writes `FlagaNazwa`.